Several harness tests assert that a stretch of gameplay writes nothing to standard error. Each one repeats the same block by hand: swap Console.Error for a buffer, run, restore stderr in a finally, then compare the captured text to empty. It appears in the play-job tests and in the simulacrum history test. The copies are noisy, they hide what each test is really checking, and new tests have to copy the block again. I want a short, shared way to say "this stretch produced no errors".

Today each of these tests builds its own StringWriter, saves Console.Error, points stderr at the buffer, runs the harness inside a try, and restores stderr in the finally. Only then does it assert that the buffer is empty. The body in between differs from test to test. It might be "frames 5", "frames 60", a loop that creates every unit the editor offers followed by "frames 300", or a whole StartHarness.Start script. The bracketing around it is the same each time. Since StartHarness already holds the shared harness entry points, a helper there that takes an action and returns whatever went to stderr while it ran fits naturally.

I'm choosing an action-taking helper rather than one that takes a command string. The simulacrum test wraps Start, not Run, and the editor-units test runs a reflection loop before calling Run. Only a delegate covers all of these. Returning the captured string keeps the check in the test itself, as Assert.Equal("", ...), so a failure still shows the actual error text. Asserting inside the helper would lose that and tie the harness to xUnit.

The helper must keep the finally that restores the previous Console.Error. Otherwise an exception inside the action, such as a failed Assert or a harness error, would leave stderr pointed at a dead buffer for every later test. It should restore whatever writer was there before, not assume it was the original stderr. In the landing test, the LANDED state assertion has to stay after the error check, so the order of checks is unchanged. No new test is needed: the existing ones still pin down that these runs write nothing to stderr.